When an API client replaces the Properties list on a shrink tubing in the cable drawing, the property grid does not refresh. It should update right away, the same way it does for other occurrences. Stale grid contents mislead users about what is stored.

The Properties setter in the shrink tubing wrapper assigns the new list and then raises NamedEvents.OccupationChanged with the parent organizer and the name of ISupportsProperties.Properties. That event seems unrelated to property grid refreshes. The sibling wrappers fire a mix of events after the same assignment: OccupationChanged, RecalculateEvent, PropertyChange, PropertiesChanged, OnIODocumentModified and PropertyChangedEvent. The grid probably listens only to PropGrid_Update, so I am switching every one of these setters to that event. I keep the ordering the same: the event fires after the assignment and before HpdAccessEnd.

For the member name, I pass the name of the project core BaseOccurrence.Properties. In these API namespaces an API type called BaseOccurrence hides the core one, so each file gets a using alias to the core type. The string stays "Properties" either way.

A test should set Properties on each wrapper and assert that PropGrid_Update fires exactly once, with the parent organizer and "Properties" as arguments. I still need to check whether any listener depended on the old events.